The spyglass code works, but several parts of it mislead anyone reading it. The check that decides whether the player may raise the scope is named as if it only covers sitting, though it also allows being unattached or on a ship. A bone variable is called the chest while it holds the hips. Casts to base classes clutter message and inventory calls, the same easing curve is recomputed by hand in the camera code, and unused locals linger. I want the code to read accurately, with no change at all to what players see or feel.

The method that gates raising the scope is currently named Seated. Its own comment says the player is free to zoom when not attached, or when attached to a ship, a chair or a helm, and the first thing it does is return true when IsAttached is false. Someone reading the condition that sets _raised sees "Seated(__instance)" and reasonably concludes that the scope only comes up while sitting, which is the opposite of how it behaves for a player on foot. Renaming it to FreeToZoom makes the name match the comment and the logic. It is private and static, so the only callers are in this class, and the one in the _raised expression is the one to update; I still need to search the class for any other use.

Several calls cast the player up to Character or Humanoid before calling Message, GetVisual or GetInventory: on Player.m_localPlayer in the magnification message, the durability refresh and the mesh hiding code, on __instance in the broken-scope message, and on the local me in the ping failure path. Player inherits those members, so the casts add nothing but noise, and a virtual call dispatches the same way with or without a cast. The one thing to confirm before dropping them is that Player does not declare its own member with one of those names using new, because then the cast would be choosing a different method. If none is hidden, the plain calls are equivalent.

In the camera patches the blend is eased twice by hand, once for the field of view and once for moving the camera towards the eyes, each with Mathf.SmoothStep(0f, 1f, _blend). The hand rotation code already reads an Eased member for the local player, so there is one place that is meant to own this curve. I will use Eased in both camera spots. I need to look at Eased to be sure it is exactly SmoothStep over _blend; if it used a different curve or a different blend value, switching would change the zoom timing, which is not what I want here.

In the torso bending helper, the variable named chest is fetched with HumanBodyBones.Hips, and the comments already talk about the chain from the hips and walking the rotation up from the hips. Calling it hips everywhere, in the null check, the parent walk, the check that the chain ends on it, and the starting position and rotation, removes a trap for whoever next tunes the bend. The bone fetched stays the same, so the result is unchanged.

Two methods set body to who.transform and never read it afterwards, so both go. In the hand rotation code, couple is the rotation the scope should take, the facing turned by the aim angle, and it is passed to Aim to build the cradle rotation; gaze says what it is. This is a local rename with no effect.

Nothing here should alter behaviour, so what a check should pin down is sameness: with the scope raised at a given blend, the camera field of view, the camera position near the eye and the torso and hand rotations should match what they are today. Raising the scope while standing, seated and at a helm should still work, and the magnification, no-ping and broken messages should still appear where they do now. The project should build cleanly with no warnings about unused locals in those methods.